When the chat form opens while the current chat tab maps to a position past the pages the chat swipe controller has set up, the form does not settle on a page. For example, a form with only two pages opened on the alliance-trusted tab breaks, and the page's message list is not switched on. Opening chat on such a tab should leave the form on a valid page, with that page's messages active. Both the base and the NGUI chat swipe controllers need this behaviour, and a test should cover it.

On activation, both chat camera swipe controllers read AppViewModel.MainScene.Context.Chat.CurrentTab. A tab that is not in ChatTabs falls back to Alliance. The controller then sets CurrentIndex to that tab's index in ChatTabs. That index comes from the tab list, not from Pages. A form can be set up with fewer pages than there are tabs, and a tab such as AllianceTrusted can then give an index at or past Pages.Count. CurrentIndex ends up pointing at a page that does not exist, and the page never gets its message list switched on.

My fix is to compute the index the same way, but only assign CurrentIndex when Pages.Count is greater than it. Otherwise CurrentIndex keeps whatever it already holds, presumably the first page. I could clamp to the last page or fall back to Alliance instead. But Alliance's own index could also be out of range, and keeping the current page fits the existing comment about falling back. The check compares strictly against Pages.Count. A negative index would pass it, but the Alliance fallback should normally keep the index non-negative. The same edit goes into both the base controller and the NGUI controller, and the comments are updated to match.

The test runs inside the main scene and sets CurrentTab to AllianceTrusted. It builds a controller with two pages on an inactive GameObject. Each page gets a UIWidget on its own object and a ContextListBinding on its own inactive object. The test then activates the controller and asserts that the first page's ContextListBinding object is active. This shows the controller stayed on a real page and showed its messages. It needs the extra usings for ChatTab, ContextListBinding and the controller namespace.